Two settings screens mishandle bad input. In the per-day quota screen, if one day's minutes box holds a non-number, save stops partway, and the child's stored daily rules end up wiped or half-written instead of left as they were. In the general settings screen, an empty shutdown-delay box passes the digits-only check and then throws instead of warning. Both screens should warn "숫자만 입력하세요!", keep the stored data intact, and save normally once the input is fixed. Tests should lock this in.

Today the quota save in EtcSetting calls initDayRule for the selected user before looking at any text box, then inserts one rule per day inside the loop that validates each day. When day three's minutes box holds "x", the handler warns and returns after days one and two are already rewritten, and the rest are gone. In Setting, the digits-only regex does not match an empty string, so an empty textBoxShutDelay reaches Convert.ToInt32 and throws. The fix is to validate and collect all seven day quotas before touching the database, then clear and insert only once every day passes. In Setting, an empty field should fail the digits check, and the later 10-minute limit checks should use int.TryParse so they cannot throw.

I am adding two UI tests. The first creates a user "kid" as admin, picks it in usrCombo, fills every day with 1 hour 30 minutes and saves. Then it sets minTextBox_3 to "x" and saves again. It expects exactly "저장완료!" then "숫자만 입력하세요!", and it expects selectRules("kid") to still hold seven rules with quota 90. That is probably hours times sixty plus minutes. Selecting a real user also keeps the new no-user guard on index 0 from firing. This pins down that a rejected save leaves the earlier rules whole.

The second test sets a mail address, clears textBoxShutDelay and saves. Then it enters 5 and saves again. It expects "숫자만 입력하세요!" then "저장완료!", a stored shutdown_delay of 5 for today, and the mail saved on the admin user. The other fields, including the login delay, keep their form defaults, which probably pass validation, but I should check that.